The font-metrics wrapper that scales horizontal values treats its coefficient inconsistently. Most members divide it by 100, as if it were a percentage, while the glyph indexer uses it as a plain ratio. A synthesized bold face built over a regular face with a coefficient of 1 therefore reports widths, heights and bounds a hundred times too small, even though its per-glyph widths are right. The log-mode anchor point also comes back empty, and the padded right bearing grows the wrong way. Scaled metrics should agree with the wrapped face whenever the coefficient is 1.

The wrapper keeps a `_coefficient`, an optional `_offset` and a `_calculateOffset` switch. Its class comment says openly that most members divide the coefficient by 100 while the indexer multiplies by it directly. `MeasureAnchor`, `MeasureSpan`, `TopOffset`, `LeftOffset`, the log branches of `GetWidth`, `GetHeight` and `GetDepth`, and the X edges of `Bounds` all compute `value * _coefficient / 100.0`. The indexer does not. A caller that passes a ratio gets correct glyph widths and wrong everything else. A caller that passes a percentage gets the opposite. No single value makes both agree.

The new pseudo-bold path makes this concrete. When a family lacks a weight, a decorated font wraps the regular face, and it should keep that face's metrics. The test I want compares `GetWidth(true)` and a glyph's indexer width between the decorated font and its parent, and both must match. Only a ratio convention passes both checks. So I am making every member multiply by `_coefficient` directly and dropping the division everywhere. That is simpler than teaching the indexer to divide, and it keeps the indexer's existing behaviour. The caller in the charting font that rebuilds the metrics in `Unload` currently passes `Ascent` as the coefficient, which fits neither convention. It has to pass `_heightRatio` instead. Any other constructors of this wrapper probably need the same review, because a value of 100 passed as a percentage would now scale everything a hundredfold.

`GetAnchorPoint` has a separate bug. In log mode it starts from `new FontAdjustments()` and scales its fields. `Value1`, `Value5`, `Value3` and whatever else it touches are then scaled from zero rather than from the wrapped face's values. I will start from `_metrics.GetAnchorPoint(anchor, log)` and scale that instead, so log mode is a scaled copy of the real anchor, just as the non-log branch is an unscaled copy.

`RightBearing` with the offset enabled currently adds `_offset * 2`. This value is measured as a negative quantity that grows downwards, so adding the padding shrinks it instead of enlarging it. It should subtract twice the offset, and I will leave a comment saying why, because the sign is easy to flip back by mistake. The unpadded branch still passes straight through.

Some things stay as they are. Non-log branches return the wrapped values unchanged. `BottomOffset` and `RightOffset` stay unscaled, as the existing comment in `TopOffset` says they should. The Y edges of `Bounds` are still never scaled. With the offset on, each side still grows by `_offset` before the X edges are scaled, which means the horizontal padding is now multiplied by the ratio rather than by the ratio over 100. I will update the comments that mention percentages. For example, the `MeasureAnchor` example becomes "50 with coefficient 1.2 gives 60", and the class summary loses the remark about the inconsistency.

The test should pin down the identity case. A decorated bold over Symbol at weight 700 must report the parent's PostScript name and weight 700, and its log width and a glyph's width must equal the parent's to six places. Beyond that, a quick check with a non-unit ratio such as 1.2 on `MeasureSpan` and on `Bounds` X edges would catch any leftover division. A check on the log-mode anchor point would confirm it is no longer zero, and one on the padded `RightBearing` would confirm it decreases by twice the offset.